The test provider cannot send an ordinary progress report. It needs to report how far the run is, which test just finished, that test's value and reference value, and which test comes next. Without this, the test screen cannot update the winding readings while a test runs.

Right now this part of TestProgress only describes an error report. That report always marks progress as 100% complete, with no current or next test, and its values are zeroed rather than null. Nothing here builds a normal mid-run report. The view model now reads Value, ReferenceValue and TestCompleted from each report and switches on TestType members such as UV and VU. The provider therefore needs a direct way to fill all five pieces at once. I am adding a public constructor that takes the percentage, the completed test, the two nullable readings and the next test, and assigns each to its property. The properties probably have restricted setters in the other half of the partial class, which would rule out an object initializer. That needs a check.

The readings stay nullable on purpose. A report can arrive before both values exist, and the view model drops a half-filled reading rather than overwriting the last one. The constructor must pass nulls through unchanged and must not zero them the way the error report does. Nothing in this file seems to need Quarovel.Support any more, so I am dropping that using, but the build still needs to confirm it. A test should check that each argument lands in its matching property, that null values stay null, and that the error report is still 100% complete with zeroed values.